The private helper that writes optional XML attributes in the SFHaiWai request builders is named with a typo, "CreateArrtibuteString". It is spelled this way in the order search builder and again in the label print and order builders. The name should be spelled correctly everywhere it appears. This makes the code easier to read and search, and it stops the misspelling from spreading into new code.

In the order search request builder, CreateArrtibuteString writes the service, lang and orderid attributes. Judging by the IsNullOrWhiteSpace check, it skips any blank value. The same private method is declared separately in other SFHaiWai builders: the label print builder, where it is called for orderid, mailno, dealtype and pageversion, and the order builder, where it writes the long list of j_ and d_ fields. Each copy is private to its own class, so I have to rename every declaration together with all of its call sites in the same class. If I miss one, that class fails to compile.

I'll do a plain rename to CreateAttributeString and leave the body alone. Merging the copies into one shared helper is tempting, but it is a larger change and not what this task asks for. The service and lang calls, the Body/OrderSearch element nesting and the blank-value skipping all stay exactly as they are. Because the rename cannot change output, an existing or new test that compares the generated request XML should come out the same before and after. After the rename I should search the project for any remaining "Arrtibute".